When saving company info fails, for example because the database refuses the write, the Company Info page shows nothing and the user has no idea the save did not go through. The page should show the failure reason in an error message, and it should not show the saved badge.

Right now the save handler in CompanyInfo wraps SaveCompanyInfoAsync in a try with an empty catch. Any exception is swallowed and _saving is reset, so the button simply becomes usable again. _saved is set only after a successful save, so the badge stays hidden. The user sees no feedback at all, and a rejected write looks the same as a click that did nothing. I want to keep the exception's message in a new error field, clear that field at the start of every save, and render it in an element with the msg-error class. I use GetBaseException().Message because EF wraps provider failures. The outer message is usually a generic "error occurred while saving" text, while the inner SQLite message names the real cause.

For the test, I open the context's connection and set PRAGMA query_only = ON so that every write fails. Then I change the input and click save. The test asserts that the error text contains "readonly" and that no save-badge element appears. I still need to check that the markup file shows the error element.